The worker list screen cannot be built by the container right now. Its view model has no public constructor, so navigating to it from the shell menu fails. It should take its services through injection: the event aggregator, worker service, region manager, login user, dialog service and worker type codes. It should refresh when a worker is updated elsewhere, and offer the add-workers command.

WorkerListViewModel already declares AddWorkersCommand as a property with a private setter, and it keeps _dialogService and _workerTypeCodes fields. It has no constructor, though, so nothing assigns these. The base list view model probably needs the event aggregator, service, region manager and login user. Without a matching constructor, Unity cannot resolve the view model when the shell navigates "WorkerList". The shell now registers ILoginUser, the services by their I-prefixed interfaces, and the code classes such as WorkerTypeCodes as singletons, so all of these dependencies can be resolved.

I follow the pattern of the other list view models. The constructor passes the shared four dependencies to base, stores the dialog service and WorkerTypeCodes, subscribes OnUpdate to WorkerUpdatedEvent, and creates AddWorkersCommand bound to OnAddWorkers. I inject WorkerTypeCodes directly rather than ICodeService, because that is the field the class already has. That needs usings for Core.Events, Core.Interfaces and Prism.Events. A test should resolve the view model from the container. It should also check that publishing WorkerUpdatedEvent triggers OnUpdate and that AddWorkersCommand is not null.